The directory sync stops or leaks resources on bad input it should survive. An unknown RESOLUTION value in a group mapping throws instead of being ignored. A failed Active Directory read or analysis leaves the directory entry and search results open. A placeholder whose index marker lies past its own closing bracket is cut wrongly. Upload retries reuse a request that cannot be sent again, so they never succeed. A custom data path that cannot be created throws instead of falling back to the application folder. Each of these should degrade gracefully so a run keeps going.

In SetGroupFieldValue, every field type copies group.Value in some form, but the RESOLUTION branch runs Enum.Parse on it. Any text that is not a FaxDocumentResolution name throws, and one typo in the config breaks the whole item. The method's own summary already says an empty value changes nothing. I want an unknown resolution to behave the same way, so I switch to Enum.TryParse and assign only on success. The default overload is case-sensitive like the Parse call it replaces, and numeric text still parses as before, so valid configs keep working. I also update the summary comment.

The Active Directory read has four catch blocks: InvalidOperation, NotSupported, Argument, and a general one. Each logs and returns false but leaves directoryEntry open. The analysis catch further down returns false the same way and leaves both searchResult and directoryEntry open. Because the service runs repeatedly, these handles pile up. The smallest fix is to close the entry in each catch with a null-conditional call, since the failure can happen before the entry exists, and to dispose searchResult in the analysis catch. I considered wrapping everything in using blocks, but the success path hands these objects on further down, so releasing them on the failure exits is less disruptive. I still need to confirm searchResult is always set by the time that catch can be reached.

In the placeholder replacement, SearchString is cut at IndexPos whenever IndexPos is above -1. If the index marker belongs to a later placeholder and sits after EndPos, the substring runs past the closing bracket and yields the wrong name. Requiring IndexPos < EndPos keeps the marker local to the current placeholder. Otherwise the plain name between Pos and EndPos is used.

The upload writes the body once and then loops calling GetResponse on the same HttpWebRequest. A request whose GetResponse has failed cannot be sent again, so every retry fails at once. A fresh request per attempt is needed. I build one from URL and copy over the certificate callback, protocol version, Authorization header, method, content type and proxy. I keep KeepAlive false and write DataToPost again. I do this only when retryCount < Credential.Retries, which I take to mean a retry rather than the first pass, since the original request already carries the body. I need to check how the loop counts retryCount to be sure the first attempt really skips this. The comment before the body write has to say this too.

For CustomDataPath, the code already re-checks Directory.Exists after trying to create it and clears the path if it is still missing. But CreateDirectory throws for a path it cannot create, such as one under an existing file, so the code never reaches that check. Catching the exception around the create call lets the existing fallback do its job.

Tests should pin these behaviours down. The companion test points CustomDataPath under a temp file and expects the list and log in the application root. I would also add tests that an unknown RESOLUTION leaves Resolution unchanged, and that a placeholder followed by a later index marker resolves to its own name. For retries, a test should check that a second attempt sends a complete new request with the same body and headers.